The Before008 sample asks for a favorite animal and parses the number, but it never makes the chosen animal speak. Its logger also discards every message, whatever the level. The sample should vocalize the picked animal, and the logger should print messages except at the no-logging level. Tests should cover this behaviour.

Right now the Before008 program reads a line and parses it with int.Parse. A non-numeric answer throws FormatException. After that it only calls Logger.Log with LogLevel.NoLogging, and Log has an empty body, so nothing visible happens. I plan to build an array holding a Monkey and a Dog, index it with the answer minus one, and call Vocalize. Log should write the message to Console.WriteLine unless the level is NoLogging. That way the existing NoLogging call in the program stays silent and other levels print. An answer such as 0 or 3 would index outside the array. I leave that as it is for now and don't pin it in tests.

In the test class, Run invokes the sample, probably through reflection, because exceptions come back as TargetInvocationException. A theory checks that answer 1 prints the prompt plus "<monkey sound/>!" and answer 2 prints "woof!". Those strings probably come from the animal classes, which still need a look. Another test asserts that "dog" surfaces as an inner FormatException. A third test calls Logger.Log directly with Console.Out redirected. It checks that NoLogging writes nothing and Simple writes its message once, and it restores Console.Out in a finally block.